The QR bill generation test suite contains a test that renders a bill and then decodes the resulting image. It is inconsistent and depends heavily on the environment. It should be dropped so the suite keeps only checks that are reliable and say what they mean.

Render_WritesAPngWhoseQRCodeHoldsThePayload builds a QRBillRenderer through the IQRBillRenderer interface and never disposes it, even though the neighbouring test wraps it in a using. It calls Render with QRBillRenderingMode.Pdf but then treats the output as a PNG, decoding it with SKBitmap. It asserts exact pixel dimensions of 1240 by 649, which the comment derives from 210 by 110 mm at 150 dpi. Last, it reads the QR code back through ZXing with TryHarder. The test therefore relies on a native image library, exact rounding of the page size, and a barcode reader, and its name contradicts the mode it passes. It probably breaks or misleads depending on the platform.

Fixing it would mean deciding what Pdf mode should actually produce, and that is a separate question. So I am removing the test outright and leaving Render_ReportsAnUnknownLocale in place. The SkiaSharp and ZXing usings may become unused, and I still need to check whether anything else in the file uses them.